The Common library does not build. Several of its files import namespaces that the project cannot resolve, and code that subscribes to events expects a family of generic event handler delegates, from no arguments up to seven, that nothing defines. I want the library to compile cleanly so the rest of the application and its tests can build on it.

Right now this file and a few others in MELDADEX.APP.Common import MELDADEX.APP.Core.Shared.Interfaces and MELDADEX.APP.Resources.Strings. Nothing in these files seems to need them, and they probably just break resolution, so I'll drop them everywhere they appear. Event code elsewhere probably refers to GenericEventHandler with various type arguments. I'll declare those delegates at namespace level here, one per arity from zero to seven parameters, all returning void.

Action and its generic forms would cover the same shapes. But every caller uses the GenericEventHandler name, so switching would mean touching all of them. Each arity is its own delegate type, so a handler written for one arity does not convert to another. I'll say so in the summary comment. Once it compiles, I still need to check for any call sites that pass more than seven arguments. A build-level test should confirm the library compiles and that existing behaviour still holds, such as the SMTP credential encode/decode round trip and reading settings back from a file.